In the task-control method of the live-view model, a local `Jet32` instance is named `m_Jet32`. The `m_` prefix is the convention for member fields, so readers assume shared object state where there is only a short-lived local. The variable should be renamed to follow the local-variable convention, with no change in how break, restart and continue behave.

The method builds a `Jet32.STXPRGHEADERDATADotNet` header structure and computes `nTask` from `nTaskNumber`. It then creates a new `Jet32` in a local named `m_Jet32`. For break and restart it calls `CheckProgramHeader` and, if flag bit 0x02 is set, asks the user to confirm. After that it switches on the operation and calls `TaskRestart`, `TaskBreak` or `TaskContinue`, returning whether the result equals 1. The name is the only problem. A reader scanning for `m_Jet32` could look for a field, or think the instance persists between calls, when it is created fresh each time.

I'll rename it to `jet32`, which matches camelCase locals. Turning it into a real field is something the name seems to invite, but that would change object lifetime and possibly thread-sharing of the `Jet32` object, which is beyond a readability fix. I need to update the declaration and all four uses in the method. I should also check that the class has no real `m_Jet32` field that the local was shadowing, because removing the shadow would be harmless, but I want to be sure nothing else refers to this name. Behavior is unchanged, so existing tests of task operations should still pass. A test that mocks or drives each `TaskOperation` and checks the return value would confirm this, if the Jet32 dependency can be substituted.